The shared confirm table used to decide whether a stroke or erase gets its WritingEnd is read and written from both the stylus input thread and the UI thread without coordination. This can corrupt it or give inconsistent answers. Separately, when a contact is rejected, the UI-thread handling uses whatever contact the renderer is on by then. If the pen has already gone down again, the new stroke gets wrongly cancelled and its end event suppressed. Writing must stay reliable under fast repeated contacts, and each rejection must affect only the contact it belongs to.

PenRendererBase.DictConfirm is a static dictionary keyed by DownID and shared by every renderer. On the stylus thread, the down handler creates a fresh DownID and seeds its entry as true. Move, Up and Leave check DeviceID and LstStylusPoint, and Move also checks the timestamp, before they act. On the UI thread, the processed callbacks do two jobs. When the target is not verified, they set the entry to false. When the stroke ends, they read the entry, raise WritingEnd if it is true, and remove it. Nothing orders these accesses. A Dictionary is not built for a writer on one thread and a reader on another, so an insert racing a remove can leave it in a bad state.

There is a second problem in the rejection branch of this file. It takes the renderer from the StylusHandleEventArgs or EraserHandleEventArgs, then works on renderer.DownID. It marks that entry false, sets State to Invalid, raises OnRollBackDraw and calls RemoveActivedRenderer. The callback runs later than the input that produced it. By then the same renderer may have taken a new down and hold a new DownID. The old code would then block WritingEnd for the new stroke, roll it back and release the renderer while the user is still drawing. The args already carry the DownID of the contact that was rejected. I will record that DownID from whichever args type matched and use it as the key. I will reset and release the renderer only when renderer.DownID still equals it. The pen-only renderer gets the same guard by comparing e.DownID with this.DownID.

For the locking I will use the dictionary itself as the monitor instead of adding a new lock object. Every site already names PenRendererBase.DictConfirm, so the lock reaches all renderer types that touch it. On the stylus thread I wrap the whole device-match block in down, move, up and leave. The reason is that DownID, DeviceID and LstStylusPoint are what the UI-thread callback compares against, and it should never see them half updated. A ConcurrentDictionary would make single operations safe. It would not make the check-and-set on the entry plus the renderer.DownID comparison atomic, which is the part that matters here.

One thing must stay outside the lock: OnWritingEnd. Its handlers run on the UI thread and could do real work or call back into renderer code, and I do not want stylus input stalled behind them. In the up-processed path I therefore read the flag with TryGetValue, remove the entry inside the lock, and only afterwards raise WritingEnd if the flag was true. A missing entry reads as false, which matches the old skip-when-absent behaviour. The eraser end path only removes the entry, so it can simply be locked around. OnRollBackDraw does run under the lock in the rejection branch. That is deliberate, so the DownID check and the rollback stay atomic with respect to a new down. It is worth checking that no rollback handler waits on the stylus thread.

The same wrapping applies across the other renderer classes that seed or consult DictConfirm, including the pen-only renderer's rejection and up-processed callbacks. Otherwise one unlocked site defeats the rest.

A test should reject a contact after the renderer has already started a second one. It should assert that the second stroke is not rolled back, its entry stays true, and WritingEnd fires once for it. A second test should confirm that a normal up raises WritingEnd exactly once and leaves no entry behind, and that an unconfirmed contact raises none.